Two things are wrong in the summary statistics dialogs. In Descriptive Statistics, when I ask for a standard error bar on the mean, the multiplier box is greyed out, so I can't widen the bar to, say, two standard errors. Yet the box stays usable for the confidence interval option, which uses the t value and has no use for a multiplier. In Means by group, the corrected sum of squares is wrong: it reports the plain sum of squared values instead of squared deviations from the mean. Both results are misleading and should be fixed.

In frmSummaryDesc, two handlers decide whether txtMultiplier is enabled: cboMeanOption_SelectedIndexChanged and cboOrientation_SelectedIndexChanged. Both compute it the same way. They disable the box when the selected XData's Data equals AutoError.StdErr. The comment above that check says StdErr uses the t value and only FixedValue and Percentage use the multiplier. That is backwards for the options this dialog offers. The standard error and standard deviation bars are scaled by a multiplier. The confidence interval is the option that takes its width from the t value. So the comparison should be against AutoError.ci, not AutoError.StdErr, and the comment should say what the code then does.

I considered handling only the mean-option handler, since that is where the user changes the choice. But the orientation handler repeats the same expression. If I leave it alone, changing the orientation would grey the box out again for a std err bar. Both handlers need the same condition. Both already return early while m_Loading is set, so initial population of the form should be unaffected. Whether the box is in the right state when the form first opens with a saved option still needs a look at the load path.

In frmSummaryMean, CommonStatistic.CSS is built as a spreadsheet formula over Rng using SUMSQ. SUMSQ sums the raw squares. The corrected sum of squares is the sum of squared deviations from the mean, which is what DEVSQ computes. The formula is set in two places in that form, apparently one per report layout. Both need to move to DEVSQ, or the two layouts will disagree. Replacing the function name keeps the surrounding Try and Select structure as it is, and avoids deriving CSS from the variance and count, which would be more code and more rounding.

For the std err test, I'll run frmSummaryDesc on the shared Data column with MEAN checked and chkErrorBar on. I'll pick the second mean option (index 1), record txtMultiplier.Enabled right after the selection, then type 2 and press OK. With mean 5, s 2.1381 and n 8, the bar is 5 ± 2·2.1381/√8 = 5 ± 1.5119. Asserting on the first series' Y and Y1, rounded to four places, pins down both things: the box is usable, and the typed multiplier actually reaches the bar. If the multiplier were ignored, the half-width would be one standard error instead.

For the CSS fix, I'll extend the existing MeansByGroup test rather than add a new one. I'll put CSS first in the checked statistics and read four columns per row. Group 1 is 2 4 4 4, with mean 3.5 and deviations summing squares to 3. Group 2 is 5 5 7 9, with mean 6.5 and CSS 11. The Total row has mean 5 and s 2.1381 over 8 values, so CSS is 7 × 4.5714, or 32. With SUMSQ, group 1 would have been 52, so the test clearly separates the two formulas.

The existing expectations for mean, n and standard deviation stay the same, only shifted one column right. Reading all four columns with a range keeps the assertions compact. The bar chart check on the means, 3.5 and 6.5, stays untouched, because adding CSS should not change what is plotted.